The test classes each keep their own private copies of the same two helpers: one builds a unique test name from a prefix, the other builds form fields from name/value pairs. The copies can drift apart, and every new test class has to copy them again. Tests should share one definition.

PublicSiteTests and AdminTests both define a static New(prefix) that appends eight hex digits of a fresh Guid, and a static F(params string[] kv) that pairs up the arguments into a Dictionary<string, string>. The two versions are identical. Every test that posts a form or creates a uniquely named record relies on them. PublicSiteTests also builds Click on top of F. Keeping the code duplicated invites silent divergence.

Browser is the type every test already uses to send requests and post forms, so I'll move both helpers there as public statics. Each test class then brings them in with using static Lanlerel.Tests.Browser. That way call sites like New("x") and F(...) stay unchanged. A separate static helper class would also work, but it would add a file for two small functions that belong with form posting anyway. The behaviour stays the same: a later duplicate key in F still overwrites an earlier one, and an odd argument count still throws. Existing tests should pass unchanged. Any other test class with its own copy probably needs the same cleanup.